Two failure paths need to behave properly. When a user on an app version at or below 4.20.55 makes a POS payment whose merchant details carry no card acceptor name and location, the local/international check should not break the request. Such a payment should be treated as not local. When a reversal cannot debit the merchant, for example because the merchant has no balance row, the reversal should fail cleanly. The user's balance should stay untouched, the transaction should not be marked reversed, and a rollback should be logged.

Today the POS rules for older app versions read the country as `transactionData.MerchantDetails.CardAcceptorNameAndLocation.Country.ToUpper()`. A payment with no `CardAcceptorNameAndLocation` therefore throws as soon as a rule reads the country. The controller should compare `"CY".Equals(...)` against a null-conditional chain, so a missing location counts as not local and the request carries on. The `!AllowInternational` check then decides such a payment, which means a payment with no location is handled as international rather than rejected. I am extending `AnOldAppVersionKeepsTheOldCardRules` for Henry (app 4.4.0, card ending 0128, account 10008, local switch off). A 300 payment with the location nulled out should return `GlobalCode` 0 and `FlagCode` 1, the same flag his other two payments get.

The reversal side is harder to pin down. In the repository, when a lookup reader has no rows, the code sets `isThereAnError` and leaves the reader open. That is probably what keeps the error path from rolling back cleanly on the same connection, so I am closing `dr` and `dr2` on those branches. Alice's payment 509 went to merchant 98, which has no balance row, so it drives that path directly. I give it a distinct system trace audit number and retrieval reference number so it does not collide with other reversals.

The new test should pin four things:
- `ReverseTransaction` returns `GlobalCode` 1.
- User 1's balance equals its value before the call.
- No row for TranSimID 261201100000000509 has status REVERSED.
- Today's log file contains a line with "| ReverseTransaction | ROLLBACK |" that ends with "| TranSimID | 261201100000000509".